The monthly refresh that pcr10c runs before it reads monthly totals (pcr10c3) has no test. Its behaviour without a full recalculation is unpinned: it should refresh from the day its last run recorded up to today, and it should give the caller's own period back unchanged. Add a regression test so a later change cannot quietly alter either behaviour.

Without a full recalculation, pcr10c3 takes its start date from the CMPrF row recorded for program 'PCR10C3' under company 0 and refreshes from there to today. The caller's period arguments are passed by reference, so the procedure could overwrite them with the dates it computes. pcr10c depends on getting its own January window back, which makes that overwrite the risk worth covering. I'll write one test that seeds CMPrF with 2026-06-01 and a CEGrp group for company 573. It then calls pcr10c3 through Db.Call in the fldcrpro2 assembly with a January 2026 period, the flag "N" and a user name. The checks are that DSRMe ends up holding only month 6, which shows the refresh started from the recorded day and not from the caller's period, and that args[2] and args[3] still hold 1 and 31 January.

The assertion on DSRMe only names month 6. That probably assumes the test runs during June 2026, or that a refresh reaching into later months writes no rows when there is no data. I still need to confirm how pcr10c3 builds months up to today, because otherwise this check depends on the date the test runs. Cleanup removes rows for company 573 from CEGrp, DSRAn, DSRMe and DSRMG, plus the PCR10C3 row in CMPrF. It runs both before and after the test, so leftovers from an earlier run cannot skew the result. No production code changes.